Code that handles alliance research compares the status a research carries, and the recommend-request status, against bare integers. Those numbers mean nothing to a reader and are easy to get wrong. Give them readable names in the research proxy so callers can state what they mean.

The proxy already names its donation limits, MAX_DONATE_COUNT at 15 and DONATE_COUNT_RESUME_TIME at 900. The research status the server sends in ApiAllianceResearchVO.status has no names. Neither does the r_status of a recommend request, which is_recommend reads back. Call sites probably compare against 1, 2, 3 or 0 directly. I am giving the three research states public constants next to the existing ones: researchable, researching, and completed-but-awaiting-a-click. I am also naming cancel as 0 and yes as 1 for recommending. I am adding DONATE_COUNT_MAX as an alias of MAX_DONATE_COUNT, because some callers probably expect that spelling, and an alias keeps a single source for the value.

These are plain const ints, not an enum, because the server values arrive as ints and callers can compare them without casts. The values must match what the server actually sends. That mapping is what a test should check. I still need to go through the call sites and replace the literals with these names.